Ranged area attacks and thrust attacks cannot be blocked today, while the melee area attack can. The player's block or parry should handle these enemy attacks the same way it handles the area attack, so defending works the same across all of these attack types.

RangedAreaAttackAction already declares itself as a user-owned, one-beat, interruptable melee destruction attack with an attack type and range, but it does not implement IAttackBlockable. AreaAttackAction does, so blocking logic that checks for that interface probably skips the ranged area attack and the thrust attack entirely. I am adding IAttackBlockable to both RangedAreaAttackAction and ThrustAttackAction rather than special-casing them in the blocking code. That keeps the marker-interface approach the other actions already use. I also need to confirm whether the interface requires members, and if it does, implement them in each class. The unused Content.Enemy.Scripts.AI using goes away too.

The related AreaAttackAction now lists IInterruptableAction in place of ICharacterAction, so it and RangedAreaAttackAction declare the same set, and ThrustAttackAction adds only IDashAttack to it. A test should check that a blocking player stops a ranged area hit and a thrust hit, the same way it stops an AreaAttackAction hit. It should also confirm that unblocked hits still land.